In PrizeMenu, two local names read poorly. One is a misspelled "requirecCandy" in Load, and the other is a vague "prize" that actually holds a yes/no answer from PrizeData.CheckPrize. Rename them so the code reads correctly and is easier to maintain, and keep the behaviour exactly the same.

Two locals in PrizeMenu mislead the reader. The first is in the prize-check method. There, `prize` holds the result of `PrizeData.CheckPrize()` and is used straight away as an `if` condition. That means it is a yes/no answer and not a prize object. I'll rename it `hasPrize` so the branch reads as a question. The second is in `Load`, where `requirecCandy` is a typo. I'll rename it `requiredCandy`, which matches the `requireCandy` text field it fills and the `GetRequireCandy` call it comes from.

Both names are local to their methods, so nothing outside this file depends on them. The `if` branch keeps calling `Close(MenuState.Prize)` and `DisplayAdditive(MenuState.PrizeReward)`. `Load` still formats "OPEN {0}" with the same value. The one thing to check is that the new names don't clash with fields. `this.candy` shows the class already has a field with the same name as a local. I'll keep the `this.` qualifiers, and I'll confirm no `hasPrize` or `requiredCandy` member exists. No new test is needed. The change is done if the project compiles and the menu behaves as before.